The protobuf serialization code in the table and dependency classes uses an unreadable wrapper type with meaningless member names (yru, yrv, ooh, ute, tny…). It should read clearly, so maintainers can follow how rows and operands are packed and unpacked without guessing.

The table class exposes its rows to protobuf under tag 2 through SerializedRows. The getter returns null when rows is null. Otherwise it wraps each row's cells with yru.ooh and then wraps the resulting sequence with yru.oog into a yrv<IEnumerable<yru>>. The setter reverses this through .ute and .tny. The behaviour is fine, but nobody can tell what those names mean. I'm giving the wrapper descriptive names: PackedValue, with Pack, PackAll and PackObject, and TypedValue and Value for reading back. The null handling, the OverwriteList setting and the tag number stay exactly as they are, so the wire format shouldn't change.

The same rename has to land in BooleanDependency and BasicExpression, which use ooi and tny for their operands and OnFalse/OnTrue pairs, and in the helper class itself. A test should round-trip a table that has several rows of mixed cell types and confirm that the cell values come back intact and that a null rows list stays null.